In the timeout test, the second client `otro` logs in by calling `ProgramLogin` directly and throws away the return code. If that login fails, the test continues with a client that has no session. The later assertions about timeouts and re-login then fail in ways that are hard to trace, or they pass for the wrong reason. The second client's login should be asserted to succeed, exactly as the main client's login already is. The login helper should serve both clients, so every login in the test class goes through the same checked path.

Today the test class has a private instance method, `IniciarSesion()`. It logs in `g_kSoSalud` with the user "ana" and password "secreto" and asserts that `ProgramLogin` returns 0. Every test starts a session through it. The exception is `TiempoAgotado_VuelveAIniciarSesionSinRepetirLaLlamada`. That test also builds a second `KSoSalud`, called `otro`, and points it at the same host with `Set_Appserver`. It then calls `otro.ProgramLogin` directly, with the same credentials, and ignores the returned integer.

The problem is that this second login is unchecked. The timeout test is about a session being restored after a timeout, so a failed login on `otro` makes the rest of the test meaningless. The failure would show up far from its real cause. The main client's login is already protected by `Assert.Equal(0, ...)`, so the two paths are inconsistent for no reason.

I could copy the `Assert.Equal` onto the inline call. That would leave two copies of the credentials and the check, which could drift apart. I would rather change the helper to take the client as a parameter, `IniciarSesion(KSoSalud pKSoSalud)`. Once it no longer touches instance state, it can be `static`. Every existing caller then passes `g_kSoSalud` explicitly, and the timeout test calls `IniciarSesion(otro)` right after `Set_Appserver`. The credentials and the success check then live in exactly one place.

The timeout test still declares `datos` and `error` after the login. I need to check whether later code in that method still uses them, probably for other `ProgramLogin` or Kactus calls. If nothing does, they become unused locals. I leave them for now rather than guess. The `otro` login now sits before those declarations, which is fine because the helper has its own locals. The unauthenticated-path test calls `IniciarSesion(g_kSoSalud)` only after asserting "Sesión no iniciada". That order has to stay the same, because the point of that test is the call made before login.

No production code changes. The tests should now pin down that both clients in the timeout scenario start from a successful login. If the server rejects the second login, the test should fail at that login and not at a later timeout or error-count assertion. The other tests should behave as before, since they still log in `g_kSoSalud` with the same credentials and the same check.